In the handler that processes an incoming device message, a local variable named `_message` actually holds the sender's device number taken from `args[0]`, not the message text. A comment above it exists only to warn readers of this. Anyone reading the calls that mark messages as read, refresh the reports grid, compute the icon index or update the tree node can easily assume message text is being passed where a device number is expected. The variable should be named for what it holds, and the warning comment should no longer be needed. Behaviour must not change.

Right now the handler looks up `dev` from the first matching row's "Number". It then assigns `args[0]` to a local called `_message`, and a comment admits that this is the sender number. That value feeds `DataManager.GetRegisteredDevice`, which decides whether `MarkMessagesAsRead` runs while the first tab is selected. It also goes to `FillDataGridReports`, to both `DTreeNodeUpdate` invocations and both direct `SUpdateTreeNode` calls, and to `util.GetIconIndex`. Every one of these expects a device number, so the name is the only thing that is wrong. The leading underscore also makes it look like a field, which it isn't.

I'll rename it to `senderNumber` and cut the comment to a short note that this value is passed wherever a device number is expected. I'm choosing a plain rename over changing the callees or adding wrapper logic. The value and its type stay exactly the same, and the goal is readability with zero behavioural risk. I'll also keep `dev` as it is. Merging it with the `device` lookup would mean thinking hard about whether `rows[0]["Number"]` and `args[0]` always match, and that isn't part of this job.

Every use sits inside this one block, including the `GetIconIndex` call in the later branch that builds `row` from `sSelectDevice`. I'll check that nothing else in the enclosing method already declares `senderNumber`, since that would clash in C#. I'll also make sure no `_message` reference is left anywhere in scope, because a missed one would fail to compile, or worse, bind to an outer identifier with the same name if one exists.

No test can tell a pure rename apart from the old code. What matters is that the project builds and that receiving a message still updates the tree node label and icon, fills the reports grid, and marks messages read when tab index 0 is active, whether or not the call is marshalled through `Invoke`.